The protocol classes wrap nearly every numeric literal in a redundant type cast. Examples: comparisons like `local_value > (System.Byte)5`, clamp assignments like `(System.UInt16)24000`, range checks in the IsValid methods, `(System.UInt16)Convert.ToUInt16(...)` when reading payloads, and `(UInt32)ID` when building config strings. The casts add nothing, because each constant already fits its target type. They make the clamping and validation logic harder to read and review. I want the casts gone everywhere, with behaviour left exactly as it is: the same clamped values, validation results and formatted strings.

The property setters follow a fixed pattern. Each copies the incoming value into a local, clamps it against an upper and a lower bound, then stores it only if the matching IsValid method accepts it. The type selector is clamped to 1..5, so 9 becomes 5. The frequency is clamped to 20..24000. The enable flag is capped at 2. The ID is capped at 0xFFFFFF00. Each bound is written as a cast literal, such as `(System.Byte)5` or `(System.UInt32)0xFFFFFF00`, and the IsValid methods repeat the same casts in their range tests. Nothing about the values is wrong. The problem is only the visual noise.

The casts are redundant under C#'s rules. In a comparison such as `local_value > 5`, the byte or ushort operand is promoted to int and compared with the int literal. The cast version converts the literal to byte and then promotes it straight back, so the result is the same. In an assignment such as `local_value = 5`, a constant int expression converts implicitly to byte or ushort when it is in range. Every constant used here (0, 1, 2, 5, 20, 24000) is in range, so the compiler accepts it without a cast. The hex literal 0xFFFFFF00 exceeds int's range, so it is already typed uint, and the `u`-suffixed decimal cap in the other filter class is uint too. Dropping the casts therefore changes neither the types nor the values.

I considered replacing the literals with named constants or MinValue/MaxValue expressions. That would change more than this task asks for and would mean touching every class in the same shape. I also considered deleting the lower clamps on unsigned types, since `local_value < 0` can never be true for a byte or uint. The enable comment already says so, and removing those lines changes structure rather than just syntax, so I keep the lower clamps and only strip their casts. They remain no-ops, as before. The removed casts should not affect compiler warnings meaningfully, but I will check the build output for any new warning about comparing an unsigned value to zero.

The same cleanup applies elsewhere. In the payload parsers, `Convert.ToUInt16` already returns a UInt16, so the outer cast is pure repetition. Out-of-range input such as 70000 still throws OverflowException from Convert, and partial updates still happen in the same order. In the config-string builders, ID is probably already a uint, so passing it to `string.Format` without `(UInt32)` boxes the same type. With InvariantCulture, ID 7 still yields "3,7," and "3,7". I need to confirm ID's declared type before dropping that cast. I leave the `(UInt16)3` block number alone there, since only ID is cast redundantly. SetDefaultValues assigning `0` to a byte property is another constant conversion that fits.

Several more classes share this pattern and have to be swept consistently, or the codebase ends up half cleaned. I should compile after each file. A constant that does not fit its target would then fail at the assignment, which is a useful guard against a typo in a bound.

Tests should pin the observable behaviour so the cleanup can be shown to be neutral. For the clamping, the type setter should store 5 for 9 and 1 for 0, and the frequency setter should store 20 for 10 and 24000 for 30000. A value above 0xFFFFFF00 should store the cap, and the enable setter should store 2 for 9. The IsValid methods should accept the boundary values and reject the values just outside them where the type allows. The config prefix for ID 7 should be "3,7,". Payload parsing should still throw OverflowException for an oversized port.